Two UI test classes, the movement tests and the battle turn tests, each keep their own copies of the same helpers: finding the level, getting a tile's highlight renderer, and asserting that a mech stands on a tile. The copies have already drifted, and the battle version checks less than the movement one. The tests should share one set of these helpers, so that they assert the same thing and new test classes can reuse them.

Right now MovementTests and BattleTurnTests each declare a private static Level property, a Highlight(x, y) helper and an AssertStandsOn method. Level and Highlight are identical in both. AssertStandsOn is not. The movement version computes the tile centre with its height set from BHeight times LevelData.gridHeight, and it also checks the mech's rotation against DirectionHelper. The battle version only compares the position to TileToPosition and skips the rotation check. The duplication is what let them diverge. Driver is already the shared helper every test uses, so I'll make these three public statics on Driver and bring them into both classes with "using static Driver". That way the call sites stay unchanged, with no "Driver." prefix added everywhere.

I'm keeping the stricter movement version of AssertStandsOn. This tightens the battle tests: they will now check height and facing rotation too. If a battle test places a mech on a raised tile, or TileToPosition's y doesn't already match the computed height, a test that passed before might now fail. I need to look at those battle scenarios before trusting the result. The rotation check uses a precision of 1, so small float error is tolerated. I should also make sure no other test class defines members with the same names, since they would shadow or clash with the static import.